When a registered polymorphic type contains another value of the same base type, the nested value does not keep its real type. For example, a Circle whose Inner property holds a Square is written without a discriminator for the inner shape, and reading it back cannot restore the Square. Nested polymorphic values should round-trip with their concrete type, just like the root value. Files already written with undiscriminated nested values must still load as the declared type. A reference loop running through several nested shapes must be cut or rejected according to the serializer's loop setting, not recursed forever.

PolymorphicConverter<TBase> writes the discriminator itself. It then serializes the concrete value through a second serializer built by CreateSerializerWithoutSelf, which copies the settings and every converter except this instance, compared by reference. Dropping the converter prevents infinite recursion on the root value, but it is dropped for the whole subtree. Any nested TBase property, such as Circle.Inner or Square.Hole, is therefore serialized plainly, with no "kind". On reading, the inner serializer has no converter for TBase either, so an abstract declared type like Shape cannot be built, and a concrete declared type silently loses any subclass. That is the root cause.

I want this converter skipped for exactly one value, the root, and applied again below it. I'll keep the rebuilt serializer, but instead of omitting this I'll add a small private wrapper, SkipFirstUseConverter, that delegates CanConvert, WriteJson and ReadJson to the real converter. CanRead and CanWrite share one flag, so whichever is queried first returns false, and both return true afterwards. This probably relies on Json.NET consulting the converter for the root value first. Each inner serializer is used for a single FromObject or ToObject call, so that ordering should hold, but it is worth checking in the tests. When CreateSerializerWithoutSelf is called again from a nested level, the incoming serializer already holds a wrapper around this. I'll recognise that wrapper through its Inner property and treat it as this, so each level gets one fresh wrapper rather than stacking them. Converters for other base types, including other PolymorphicConverter instances, are still copied unchanged.

Old files have nested objects without a discriminator, and a strict read would now reject them. In the wrapper's ReadJson I'll load the token first. If the declared type is not abstract, and the object lacks the registry's DiscriminatorPropertyName, I'll convert it directly to the declared type with an inner serializer built by CreateSerializerWithoutSelf. Otherwise I'll replay the token through a reader and hand it to the real ReadJson. An abstract declared type with no discriminator still goes through the normal path and fails as it does today. A token that yields nothing returns null.

Nesting causes a loop problem. Every level now runs through its own fresh serializer, so Json.NET's own loop detection cannot see a cycle that passes through a parent level, such as a Circle whose inner Square holds that same Circle. I'll keep a [ThreadStatic] list of values currently being written. A value is pushed around the JObject.FromObject call and popped in a finally block. In WriteJson, if the value is already on the list, I'll throw a JsonSerializationException when ReferenceLoopHandling is Error and write null otherwise. Comparison is by reference, and the list is per thread, so parallel serializations don't interfere.

No public API changes. The doc comment on CreateSerializerWithoutSelf needs updating, because the converter is now ignored only for the root. The test shapes need self-referencing properties: Circle.Inner of type Shape and Square.Hole of type Circle.

The tests should pin down four cases. First, a Circle holding a Square round-trips with the inner value still a Square, keeping its Side. Second, a legacy document whose nested Hole has no kind reads as a Circle with its Radius. Third, a Circle → Square → same Circle ring serializes with the back-reference cut, so Hole reads back as null under the test settings. Fourth, the existing cases still behave as before: flat lists of shapes, and an unknown discriminator still throwing.